The key exchange group type in the TLS 1.3 extension code is called KeyExchangeGroup, but TLS 1.3 names these codes "named groups". It should be renamed throughout so the code matches the specification's terminology and reads consistently for anyone cross-referencing the RFC.

KeyExchangeGroupOption currently holds a KeyExchangeGroup field and compares it with EqualityComparer<KeyExchangeGroup>.Default. KeyShareServerHelloExtensionEntry also stores, exposes and parses a KeyExchangeGroup, casting the raw UInt16 it reads without checking that the value is defined. The only problem is the name. The wire codes are the TLS named group values, so I am renaming the type to NamedGroup. I am not wrapping it or adding an alias, because keeping two names for one concept is the confusion I am trying to remove.

The rename is purely a type change. Field names, the Equals logic and the unchecked cast keep their behaviour. I am leaving the KeyExchangeGroupOption struct name and the KeyExchange property as they are for now. Every other user of the enum, including the enum declaration itself and any supported-groups extension, needs the same update so the build compiles. Existing tests should be enough: round-tripping a key share entry should still keep the group value, including undefined codes, and option equality should still depend on both Group and IsEnabled.